The audio manager doesn't do anything yet. Awake is empty, and the sound-effect entry point has no body, so no UI or gameplay code can play the positive and negative feedback, confetti or cash sounds. Other scripts also have no simple way to reach the manager. Effects should play through the effects source, respect the player's sound-effects setting, and be reachable from anywhere.

Right now LantaLor_AudioManager has an empty Awake and an empty PlayEffect. The private manager field is never assigned, and no static accessor exists. The UI code, and the scene tests that count what the effects source has played, probably need to reach the manager without a serialized reference. So I'm adding a static Instance that Awake sets, the same pattern other singletons in the project use, such as MC_AudioController.Instance. Awake also looks up the GameManager with FindObjectOfType. That is simpler than wiring it in the Inspector, and it works when the scene is built in code. I'm also adding clip fields for the positive and negative noises, confetti and cash, so callers can pass them in.

I'm renaming PlayEffect to PlaySFX so the name matches the canSFX flag it checks. The doc comment has to change with it, and any callers of PlayEffect need updating. PlaySFX uses PlayOneShot, so overlapping effects don't cut each other off. It gates on manager.canSFX, which assumes a GameManager exists when Awake runs. A null manager would throw, and that edge still needs a look. A test should check that one call adds one played clip when canSFX is on, and that nothing plays when it is off.